Two problems in reading show data from the gauge. Piezo tools get too few columns for their data strings. The header-read timeout in getMoreData treats waitForHeaders as seconds while other code treats it as milliseconds, so a stalled port waits far too long before the read gives up. Piezo data should parse fully, and the timeout should fire when intended.

When sizing the columns, the code raises cols to at least 9 to fit the data strings. Piezo tools probably carry one extra field, so 9 is not enough, and their rows get cut or misparsed. I add a second floor of 10, guarded by isPiezo, right after the existing floor of 9. Non-piezo tools keep their minimum of 9, and a cols value already above the floor is left alone. The 6-RTD colCount check that follows does not change.

In getMoreData, the elapsed time is compared using TotalSeconds against waitForHeaders. The doc comment even admits that waitForHeaders is used in milliseconds elsewhere, so the effective timeout is a thousand times longer than meant. I switch the comparison to TotalMilliseconds rather than dividing waitForHeaders, so every use of the value shares one unit. I also correct the comment. Tests should check that a piezo tool ends with at least 10 columns while others stay at 9, and that getMoreData returns false soon after waitForHeaders milliseconds pass with no data.